Many service methods that change state are still flagged idempotent in their JSON-RPC attribute. That includes Logout, SetPassword, the application-tag calls, the save and remove calls for link scripts and namespaces, command-queue resets and AbortCommand, and cache clears. The flag tells the framework and callers that a call can be repeated or issued casually without consequence, which is not true for these. The flag should be dropped from every method that writes, deletes or triggers an action, across all the service classes. Only true reads should stay marked.

Right now nearly every mutating method in this directory service carries JsonRpcMethod(Idempotent=true), the same as the read methods. Examples are Logout, SetPassword, ModifyApplicationTag, RemoveApplicationTag, AssignApplication(s), UnassignApplication, Edit/Set/RemoveMessageFieldDictionary, CloseFlagNotifier, ResetCommandQueue(Ex), AbortCommand, ClearResourceCache, ClearIISResourceCache, SendDisconnectDeviceCommand, SaveGenericLinkItems, Save/RemoveLinkNamespace and Save/RemoveLinkScript. Each one passes straight through to DirectoryFacade or CommandFacade and changes stored data or sends something to a device.

In JSON-RPC frameworks of this style, the Idempotent property most likely means the method may be invoked through a side-effect-free channel, such as a plain HTTP GET, and that retrying it is harmless. Marking writes this way tells clients and the transport something false. SendDisconnectDeviceCommand and AbortCommand act on devices. SaveGenericLinkItems and SaveLinkScript either create or update, depending on the IDs passed in. Some of these may look repeatable in the narrow sense, since clearing a cache twice ends in the same state, but that is not the point of the flag. The flag is about whether a call can be issued freely, and anything that writes should not be.

The fix is to use the bare [JsonRpcMethod] on each of these and leave the rest of the signature and body as they are. I could have kept the flag on the ones whose effect is the same when repeated, such as ClearResourceCache or RemoveLinkNamespace. That would keep a per-method judgement call that has already gone wrong many times. A single rule is easier to review and apply: reads stay marked, and anything that changes state does not. I leave the getters untouched.

The same pattern appears across other service classes, so the sweep has to cover them too. These include the admin tag, role, session and accumulator services, the notes service, the terminal and profiler services, the web-service-script service, event closing, and the area search. In the area search, StartSearch inserts a new query on every call, so it loses the flag. The poll method that follows keeps it, because it only reads. Two doc comments currently defend the old marking, one on ResetData and one near StartSearch. Their wording has to be rewritten to say these methods are deliberately not marked, or the comments will contradict the attributes.

The main risk is on the client side. If any JavaScript or other caller currently reaches these methods through the idempotent path, for example by GET, those calls will start failing once the flag is gone. I need to search the client code for how each of these methods is invoked, and switch any such call to the normal POST-style invocation. Generated client proxies may also differ between idempotent and non-idempotent methods, so those probably need regenerating. Caching behaviour tied to the flag, if any, also still needs a look.

A test should pin down both sides of the rule. It should try to call a de-marked method, such as RemoveLinkScript or ResetCommandQueue, through the idempotent channel and expect a rejection. The same method invoked normally must still reach the facade. A read such as the search poll method should still be callable through the idempotent channel. A broader check would reflect over the service types and fail if any method flagged idempotent has a name starting with a write verb like Save, Remove, Delete, Set, Reset or Send. That would catch new methods that copy the old attribute by habit.